Several hardware tests each repeat the same UI steps: creating a key through the new-key dialog, reading the key on the device through the identify window, and deleting it through the delete dialog, all in hand-copied code. The copies already check results differently; one looks for the key's name in any column, another only in the first row's second column. These steps should be shared test helpers, so each test stays short, checks the same thing in the same way, and can be used when an installation holds more than one key.

Right now each test builds an AsignarNuevaLlave, sets the first combo to the key type and the second to index 0, types the name, ticks the first access and presses "Guardar". It then takes getLlavesInstalacion(instalacion).Single(). That fails as soon as an installation has a second key. So the shared version should pick the new key by name with Single(l => l.Nombre == nombre). The one test that relied on there being exactly one key then keeps that check itself with Assert.Single. I have the helper take type and name as arguments, because one test passes a variable tipo and others pass TipoLlave constants.

For identifying, the copies open IdentificarLlave, press the button named by a resource key ("LeerTarjeta" or "LeerMando"), and inspect the first ListView that has items. I would rather return the names from column 1 of every row of the first ListView. Then callers can assert the exact set, such as new[] { "Tarjeta de Ana" }. That is stricter than a Contains over every subitem, and it also catches extra or duplicate entries. Taking the first ListView without filtering on item count assumes the result list comes first in the form's controls; I should confirm that in IdentificarLlave. The window is still shown and closed inside the helper.

For deletion, I wrap EliminarLlave in responderDialogos, answering "Aceptar", and return the DialogResult without asserting on it. The caller keeps Assert.Equal(DialogResult.OK, …) next to its own database and device checks. The three test files then call these helpers. Their assertions should still pin down the exact list of names read back, an OK result from the delete dialog, and that the key and its positions are gone afterwards.